Several local variables in the order and payment code carry names that say nothing about what they hold. There is `temp` for the parsed error object and `json2` for a parsed bad-request body. There is also `newClientPCL` for a freshly created store client, where the "PCL" suffix is unclear. These names make the validation and client-creation paths harder to read and review. The wanted outcome is descriptive names that state each value's role, with no change at all in behaviour, error handling or returned results.

In the validation path, error codes 210 and 143 cast `json["ErrorObject"]` to a JObject. That object sits in a variable called `temp`, and its ShortTransactionId is read before TransactionAlreadyPaid is returned. In the QR-code path, a BadRequest `ex.MessageException` is parsed into `json2`, and its ErrorCode is read to detect 241 and return InvalidQRCode. When a delivery address has AddressID 0, the result of `manager.CreateClientForStore` is held in `newClientPCL`. Its AddressID (null becomes 0 through GetValueOrDefault), EntityID and ClientID are then written back. None of these names tells a reader what the value is.

I'll rename them to `errorObject`, `errorJson` and `newClient`. They match the nouns already used nearby: `json`, `errorCode`, `delivery`. I'm not restructuring anything, such as pulling error-code parsing into a helper. That would change control flow in paths that decide whether a transaction counts as paid, and the goal is readability only. Each renamed variable is local to its block, so there are no callers or serialized names to worry about. I still need to check each block for any other use of the old names so nothing is left dangling.

The same kind of cleanup is happening in sibling files: `o`, `X`, `Val`, `_p`, `__p` and a misleadingly named `remainingSeconds`. I'll keep the naming style consistent across them. No new tests are needed for pure renames. Existing tests on the already-paid, invalid-QR and new-client paths should pass unchanged, and those same results are what a test should pin down.